The stock group cache (the sibling caches for companies, crop years, clients/suppliers and tags have the same problem) can get stuck. If anything fails during a reload, such as the server call for the list of stock groups, the cache stays marked as "loading", and every later reload request is silently skipped until the application restarts. A second problem is that groups deleted on the server can still be found by id, even though they no longer appear in the list. After a reload, the cache should always be able to reload again, and lookups by id should match the current list exactly.

Carrega guards against reentry with the carregando flag. It sets the flag to true, calls DataLinkProxy.DataLink.ListaGruposDeEstoque(), merges the result into the existing grupos list through gruposDic, runs CalculaVersao, and only then resets the flag. Any exception along that path skips the reset. That includes the remote call, GrupoDeEstoqueDTO.Copia, carregaObjetosRelacionados and CalculaVersao itself. Every later call then hits the early return and does nothing. The fix is to wrap everything after setting the flag in try/finally and clear carregando in the finally block. I'm not catching or swallowing the exception here, because callers should still see the failure. What matters is that the next attempt can run.

The second issue is in the merge. gruposDic is built from the old grupos before the loop, and new entries are added to it as they arrive. grupos is cleared and refilled, but the dictionary never drops ids that the server stopped returning. Those stale entries stay reachable through lookups by id. Rebuilding gruposDic from the refilled grupos after the loop, before CalculaVersao, makes the dictionary mirror the list. I still need the old dictionary during the loop so that existing DTO instances keep their identity and get updated in place, so the rebuild has to come at the end rather than replacing the initial build. One thing to check: if the server ever returned the same Id twice, the list would hold the same instance twice and ToDictionary would now throw. Ids are probably unique, but it's worth a look.

The companies, crop years, clients/suppliers and tags caches share this exact shape, so they get the same treatment. Tests should make the data source throw once, confirm that a second Carrega actually reloads, and confirm that after a group disappears from the source, it no longer resolves by id.